This view model still subscribes to the old per-feature subscription profiles, Node_Equipment and Backup, while the model is moving to a smaller set of profiles split into configured and measured data. It should subscribe to the configured and measured model so it keeps receiving updates after the old profiles go away.

Right now Subscribe registers the view model with Statics.ItsIModel under SubscriptionProfile.Node_Equipment and SubscriptionProfile.Backup. UnSubscribe disposes the properties and then unregisters the same two. The SubscriptionProfile set is being reorganised around what the data is: ConfiguredModel, MeasuredModel, links, EntryPoints, Logging, ncElements and nmElements, instead of which screen uses it. The old names probably stop existing or stop carrying notifications. Other view models are moving to the new names in the same way. This view shows equipment for a node and backup information, which maps most directly onto ConfiguredModel plus MeasuredModel, so I use those two.

The main thing to keep correct is the mirroring. UnSubscribe has to remove exactly the profiles that Subscribe added, or the model keeps a dangling reference to this view model. The property disposal loop before unsubscribing stays as it is. A test should check that after Subscribe and then UnSubscribe, no subscription remains for this instance under either profile. It should also check that a change in configured or measured data reaches the view while it is subscribed.